The test classes for racing, the level editor and the shop each carry their own small private helpers for the same two questions: is a named object currently in the scene, and what is its vertical position? The copies have drifted. The race tests' presence check relies on the object's truthiness, while the editor tests compare against null. Having several slightly different versions of one check makes assertions harder to trust and to read across suites. Every suite should use a single shared definition of both checks, with no change in what any existing test asserts.

Right now RaceTests defines a private Shown that returns the result of GameObject.Find directly as a bool, relying on the implicit conversion. EditorTests has its own Shown that compares Find's result with != null. RaceTests also has a private Y that returns the y coordinate of a found object's transform position. ShopTests has an identical Y. So the same two helpers are written four times in total, and the two versions of Shown are not spelled the same way.

The cause is plain copying. Each suite grew the helper it needed locally, next to its other shorthands like Pref, Scene and Fails. The shared Play class already exists for this sort of thing: it offers Find<T>, Fresh and Load, and every suite already calls into it. Putting Shown and Y there as public statics is the obvious home. It is better than making one test class reach into another, and better than a base class, because these suites already use Play as their shared toolbox rather than inheritance.

For Shown I will take the explicit form, GameObject.Find(name) != null, as the single definition. It states the intent plainly, and it is what EditorTests already uses. The implicit bool conversion used in RaceTests probably goes through the same null check on GameObject, so the race assertions should behave as before. That equivalence depends on how the test host models GameObject's conversion and equality operators, so it still needs a look rather than an assumption. If the two ever differed, for example for an object that is destroyed but still referenced, a race test could quietly change meaning. For Y, both existing copies are the same expression, so I move it as is.

One edge case stays as it was. Y dereferences Find's result without a check, so asking for a missing object still throws instead of returning a sentinel. I am keeping that on purpose. A missing object in a position assertion is a test failure either way, and the exception names the cause clearly enough. Shown never dereferences, so it is fine to call it on names that are expected to be absent, as in the negated checks for "World2Set", "Bomb" or "Saving".

Beyond adding the two helpers to Play, I have to delete the private copies in RaceTests, EditorTests and ShopTests and qualify every call site as Play.Shown or Play.Y. That covers the level-loading, bomb, savepoint and star, and HUD tests in RaceTests; the fail, complete and publish flows in EditorTests; and the level-selection and bike-upgrade checks in ShopTests. Local shorthands that are not duplicated, such as Hit in EditorTests or Pause in RaceTests, stay where they are. Other suites may have their own copies too, and I should search for any further private Shown or Y and fold them in so that no local version shadows the shared one.

No new test is needed for the helpers themselves. The existing assertions are the check. Every Shown and Y call must keep producing the same outcomes, so the whole suite should pass unchanged. If a race test that used the implicit conversion starts failing, that points straight at a difference between the two null-check forms and is worth pinning down.